Several local variable names in the COBie export shell code describe something other than what they hold, and that makes the code hard to follow and easy to misread when maintaining it. The per-sheet progress increment is named as if it were a total. The result of collecting zones is named as if it were the zones, although it is an error message. The system name read during system gathering is named as if it were a type. Please rename these so each name matches its contents. Export behaviour, progress reporting and messages must not change.

The gathering phase divides _progPctGathering by the number of independently exportable sheets times the count of checked links plus one. It stores the result in totalSteps. That value is never a total. It is the fixed amount progSteps grows by before each sheet in each document: contacts, facility, floor, space, zone, system, type and component. The comment by progSteps already reads "grows by totalSteps per sheet", which only makes sense if totalSteps is a per-step increment. I'll rename it to stepProgress and update that comment too, so the running total and the increment are clearly two different things.

The zone block is the most misleading. CollectZones returns something that is null when no parameter was missing and otherwise gets formatted into Warning_Export_SheetError and logged with ToString(). The variable holding it is called zones. An existing comment even has to warn "This holds the zone error, despite its name." A reader checking `zones != null` would naturally assume it means zones were found, which is the opposite of what it means. I'll rename it to error and shorten the comment to the null-when-nothing-missing note, since the name now carries the rest. The other sheets probably use a similar error-returning pattern. I'm leaving them alone unless their names mislead too; only this one got a workaround comment.

In the system collection code, the delimited-list branch reads the "COBie.System.Name" parameter into eType. The per-row branch reads the same parameter into dType. Both values are system names. They are used as keys in nameNodes for duplicate detection and as ColumnTypes.Name in the ExportObjectModel. The "Type" wording looks like it was carried over from the type sheet, and it suggests the wrong column. I'll use systemName in the delimited branch and rowSystemName in the per-item loop, so the two scopes stay distinct and the loop's value reads as the per-row one. usedType stays as it is. It is a flag about recording the name once, so renaming it isn't needed for clarity here.

I'm only renaming and not restructuring anything else. That includes the per-row loop, which still reads the parameter from ele rather than item on each iteration. Whether that is intended needs a separate look. Bundling a behaviour fix into a rename would make both harder to review and verify. The rule for this change is that every use of a renamed identifier changes together. The expressions, conditions, format arguments and dictionary entries stay the same.

For edge cases, I need to check that no other local in the same scope already uses error, stepProgress, systemName or rowSystemName. A shadowing clash in C# would fail to compile rather than silently misbehave, so the compiler catches it. error especially needs checking, since the surrounding method may already have a try/catch or a message variable nearby. message is separate and stays. I also need to make sure the lambda in the Count call and the division itself stay exactly as written.

Testing should pin down that nothing observable moves. A gathering run with a known number of enabled sheets and linked documents should report the same sequence of progress values and step texts as before. A zone export with a missing parameter should produce the same warning text and log line. One without missing parameters should produce none. System exports in both list modes should produce the same Name column values and the same duplicate-name groupings in nameNodes.